The warehouse UI tests only look at the first page of a search list. When a list holds more rows than the default load, a row created by an earlier test may be missing, and finding it by value then fails or picks up nothing. The tests should search across every row.

Separately, a saved stock load document (carico magazzino) that has no reference date cannot be reopened. The form crashes when it reads the NULL date. Reopening such a document should work, with the date field left empty and all its material lines present.

Today `Modifica` clicks `btnAggiorna` inside its `Ambiente.Esegui` block and then walks `devGrid` looking for the row whose column matches the value. Three other tests call `Premi(lista.btnAggiorna)`, two of them before reading rows with `Righe` and one before pressing `btnInvioReport`. That refresh reloads whatever page size the list currently has. By default this is probably a limited first batch, which I take to be the first 1000. As the test database grows across runs, the target row can fall outside that batch, and the search then leaves the focus wherever it was. The list has a `btnTutti` toggle that loads every row. That is the state these searches need.

I want one helper that makes sure the list shows everything. The catch is that `btnTutti` is a checkable button. Clicking it when it is already checked would probably uncheck it and return to the limited view. So the helper reads `btnTutti.Checked` on the UI thread through `Ambiente.Esegui`. If it is already checked, the helper presses `btnAggiorna` to reload with all rows. Otherwise it presses `btnTutti`, which presumably switches mode and reloads. I route that through `Premi` rather than `PerformClick` inside the `Esegui` block, so it goes through the same message and UI handling as the other button presses.

`Modifica` then calls this helper before its grid scan, and the inline `btnAggiorna` click goes away. The scan itself stays the same. The three places that refresh with `btnAggiorna` switch to the helper too: the sottoscorta check, the invio report test, and the vernici table. The vernici table is the one most likely to be long.

I also want the carico test to reopen the document it just saved. The goal is to prove that the load path works, not only the save path. After printing, I open the CMM list, find the row by `id_sys` equal to `idCarico`, and open it as `frmMagazzinoCaricoScarico`. Then I assert that `devGridMateriali` has exactly 2 data rows, which matches the two `materiali_documenti_item` rows already checked against the database.

That reopen hits the reader code, which unconditionally runs `CDate(objDataReader("riferimento_data").ToString)`. When a document was saved without a reference date, the column is NULL. `ToString` then gives an empty string and `CDate` throws. Both load paths in the form need an `IsDBNull` guard, so the field simply stays empty in that case. I still need to check that the other reader fields are non-null for this document. The new assertion on the row count is the test that pins this down.